The share-reward cooldown code takes the current time several times over and builds the same timestamp string twice before using it once. This clutters two spots and makes the cooldown logic harder to follow. I want these redundant time reads gone, with exactly the same stored "shareTime" value and the same cooldown behaviour as today.

When `reset` is false, the code first sets `tempDate` to `DateTime.Now` and formats it as "MM/dd/yyyy HH:mm:ss" into `currentTime`. Then, if `PlayerPrefs` has no "shareTime" key, it does the same thing again before storing the value and setting `RewardAfter_inSeconds` to 5. In the later path that sets `RewardAfter_inSeconds` to 43200, it declares both locals, fills them, overwrites them with identical values, and only then saves "shareTime" and clears `isSharable`. The earlier reads do no real work. They only make it look as if two different instants might be involved.

I'll format `DateTime.Now` once at the point of use in each spot. In the 43200 path I can pass the formatted string straight to `PlayerPrefs.SetString` and drop both locals. In the first spot I'll keep `currentTime` declared, since code further in that block probably uses it, but with no initial value. The compiler will then reject any read that is not assigned on every path, so I still need to check the branch after the `HasKey` check. The format string and the keys stay exactly as they are. A test should confirm that "shareTime" is still written in that format on the first check and when the cooldown restarts, and that the 5 and 43200 durations still apply.